Clicking a build button on the command card whose building cannot be placed yet (the barracks, while its requirements are unmet) still arms placement and shows the building's shadow, although pressing the same button's hotkey is refused. A mouse click should be refused just as the hotkey is, so nothing gets armed to place.

The card test already checks that the farm button is usable, clickable and free of a "Requires:" line once its conditions are met. It never checks the opposite: what a plain click on a button that is still locked does. The hotkey path probably checks whether the action can be used before arming placement, and the click path probably skips that check. I want both to share the same refusal rather than patching the click handler alone, so they cannot drift apart again. The test pins this down by clicking Cell(BarracksSlot) and asserting that no BuildingShadow exists afterwards.

Selection by click may now also go through the hovered object, so the construction-site test needs the pointer actually on screen over the scaffold. I point the camera at the site with UnitCommandTests.LookAt before the click on the scaffold's far side. Then the hover marks the scaffold, and the click, clean of any drag, selects it.